Find and replace misbehaves in a few directional cases. Replace All does not reliably replace every occurrence when the dialog is set to search backward. Backward searches disagree depending on mode: regex mode stops one character short of what plain-text mode finds, and with nothing selected a match right at the caret can be skipped. Wrap-around also misses matches on the caret's own line when the caret is on the first line (searching forward) or the last line (searching backward). Searching should find the same matches in both directions and in both modes, and Replace All should replace everything.

The searcher is built from `next`, which comes from `findNext` or `search.Next`. Replace All uses that same searcher, but `ReplaceAll` walks every line from its start. When the user has chosen a backward direction, it gets a backward searcher while moving forward, so occurrences get skipped. I will build the searcher as forward whenever the replace-all branch runs (`findOnly && search.All`). I prefer this over changing `ReplaceAll` itself, because the direction belongs to the searcher and the condition is already computed right there.

Backward matching has two inconsistencies. The plain-text path uses `LastIndexOf(find, i)`, which accepts a match whose last character is at `i`. Its comment wrongly says the match "may start at i". The regex filter instead requires `m.Index + m.Length <= i`, one character stricter. I will change the filter to `m.Index + m.Length - 1 <= i` so both paths agree, and fix the comment. The start-index adjustment also only applies to forward searches with an empty selection. A backward search from a bare caret therefore takes its first step one position early. Making `firstIndex -= step` apply to any empty selection fixes this: the caret becomes the first probe in both directions. With a selection, the loop's first step still moves past it, so the selected match is not found again. I should confirm how the loop in `GetMatches` steps before trusting that.

For wrap-around, the forward path only wraps when `currentLine > 0`. The backward path only wraps when `currentLine + 1 < editor.LineCount`. Those guards look harmless because no other lines remain to visit. But wrapping is also what appends the current line again at the end, and the second visit is what catches text on the caret's line that lies behind the search direction. Removing both guards keeps the revisit. The ranges still work at the edges: `Enumerable.Range(0, 0)` and `Range(end, 0)` are empty, so only the current line is added. A single-line document then searches its one line twice, which is the intended wrap.

Tests should cover several cases. Replace All with `Next` false should replace every occurrence. A backward regex search and a backward plain search from the same caret should land on the same match, including one ending right at the caret. Forward wrap with the caret on line 0 should find a match earlier on that line. Backward wrap on the last line should find a match later on that line. A single-line document should work in both directions. Searching again with a match selected should move on to the next match, not re-find the selected one.